When the loaded company's financial year lies after the date range the designer gives this window's From/To date pickers, opening the window fails instead of showing the report. It should open with both pickers bounded to the current financial year.

Right now the window's load code sets dtpFrom.MinDate to the first day of the financial year and copies it to dtpTo. Only after that does it set MaxDate to the last day. A DateTimePicker rejects a MinDate later than its current MaxDate. If the financial year starts after the designer's MaxDate, the first assignment throws before the upper bound is ever raised. The existing comment only covers Value needing to fall inside the range. It misses the order of the two bounds.

I'll move the MaxDate assignments for dtpFrom and dtpTo ahead of the MinDate ones. Raising the upper bound first leaves room for the later minimum. The Value defaults stay after both bounds. The same MinDate-first order appears in several sibling report windows, so I'm changing those the same way. This probably relies on the designer's bounds lying before the financial year, which is the case that fails. A test should build one of these windows, such as RestobarRegisterModeMultiDialog, with a company loaded. It should then check that dtpFrom's MinDate and MaxDate equal the financial year's first and last dates.